The static fade helpers on MainAudio, FadeIn and FadeOut, take their first argument under the name "value". Callers easily read that as a volume or target level, but it is actually the name of an exposed mixer parameter. The parameter name and its doc comment should say plainly what the argument is, so the API reads correctly at call sites and in IDE hints.

FadeIn and FadeOut are static wrappers. Each one returns early when there is no MainAudio instance. Otherwise it hands its string to FadeCoroutine through GlobalTicker.Run. FadeIn sweeps from -80 to 0 and FadeOut from 0 to -80, both over duration with an optional onFinish. The string is the mixer parameter's name, but it is called "value", and the doc comment on FadeIn repeats that name. That invites someone to pass a number-like string or to think it sets a level. The fix is only to rename the parameter to "parameter" in both methods, update its uses inside the calls to FadeCoroutine, and reword the summary to match. I am not changing types, defaults or behaviour.

I am not adding a new type or overload for the parameter name. A plain rename fixes the confusion without touching call sites that pass the argument by position. The one thing to check is whether any caller passes it by name, as "value:". If so, that caller stops compiling and has to be updated. I should search the project for that before making the rename. FadeCoroutine's own signature probably keeps whatever name it has, which is fine. No test is needed beyond the project still compiling. A fade call should behave exactly as before.